The port jobs tests do not yet cover promoting an officer from the career tab. The rule to pin down is this: a captain with enough experience for level 2 still needs two ration packs. With only the one in the hold, the promote button must be refused. After buying a second pack at the trading house, promotion must go through and the level must show 2. The career tab also needs to open in the host without exceptions. This matters because officer progression is a core loop of the port, and nothing guards it today.

The existing tests in PortJobsTests each drive a new game to port in its own host process through HostRun, issuing calls and frame waits and then reading values back from the output. None of them opens OfficerDetailPanel's career tab or presses the promote button. Reaching the promotion state by playing five battles through the host would be slow and brittle. Instead I want to run the new game to port, quit, and edit the autosave written on docking. Setting the captain's CurrentEXP value in the OfficerWorld file under AKA/a1 to 5 stands in for the experience of five won battles. Parsing the file with JObject keeps that edit targeted, so the rest of the save stays as the game wrote it.

The host sizes serialized arrays from a table of known lengths. The career tab already has skillTrays sized at 10. Each OfficerCareerSkillTray also has active and passive icon arrays and line-pose arrays, which probably come up empty in the host and would throw once the tab draws. I will add all four at 5: the code notes "at least five icons of each kind" and one line anchor per icon slot.

The test continues the game and opens the career through PersistencePanel.OpenOfficerCareer, then switches the tab. It reads lvTxt and whether promoteBtn is interactable. Next it closes the roster, buys one ration pack from the offer list at the TradingHouse, and closes the merchant. It reads the career again, then submits promote and presses rightBtn and middleBtn, which are probably the confirmation dialog's buttons. Finally it reads the level once more. The frame waits are generous, so loading after ContinueGame and the panel transitions have time to settle.

The assertions should pin down three things. No "Exception" appears in the output. The promoteBtn readings are False and then True. The level readings are 1, 1 and 2. That order shows that buying the pack enables the button without changing the level, and that the level only rises after the promotion is confirmed. The saves directory is deleted in a finally block, so a failed run leaves nothing behind.